Every UI test class repeats the same steps for signing in through frmLogin: open the form, wait for the connection, type the user and password, click logon, answer the boxes. Some classes also keep private copies of opening a task from the main window's list, or of handling a dialog on a timer. These copies drift apart and bloat the tests. One shared, reusable version of each is wanted so the classes stay short and consistent.

Today the inquiry, issue, receive-adjust, import-Excel, master-item and barcode test classes each build a frmLogin, wait until btnLogon is enabled, fill txtuser and txtpassword, and call Answering around PerformClick. InquiryTests and ReceiveAdjustTests each carry an identical private OpenTask(Of T) that sets RadListControlTask.SelectedIndex on MOD_MDI_ACTIVE and waits for a form of type T. InquiryTests and IssueTests each carry the same private shared OnDialog(Of T) that polls Application.OpenForms with a 50 ms timer and hands the first visible T to a callback, disposing the timer afterwards. The shared module that already holds WaitUntil, Answering and CloseAllForms is the natural home for all three.

I'll make the login helper take user and password separately, because MasterItemTests signs in with the user name as the password, not a fixed admin/admin pair. It should return the boxes from Answering so callers can still check messages, though current callers ignore them. OpenTask and OnDialog move over unchanged apart from becoming public module members. The private copies in each class then can go, or calls to OnDialog and OpenTask keep resolving to them. IssueTests and BarcodeTests still select tasks inline with their own handling, so I leave those alone. Nothing new needs testing: the existing suites passing unchanged is the check.